The FairFeeding level at the fair has no automated tests and cannot yet be run in the test host, so regressions in serving clients go unnoticed. We want tests that play the level the way a child would. When three clients each get the candies and lollipop they asked for, the round should pay six coins, show three stars and return to level selection without exceptions. A wrong lollipop should pay only one coin, and a client who runs out of patience should leave and count as a failed service.</reasoning_effort>

The test host has no builder for FairFeeding, so I have to register one and build the scene. It needs the lollipop and candy shelves, the candy cups, the tray with its candy and lollipop holders, and the walkers and client pool. The controller works through the touch base (ABaseLevel), so the tests can drive it with taps and a drag. Each client's wish is read from the names of its cloud icons. The part after the last underscore names the shelf item, which is how the candy and lollipop enums are named too. That lets the test serve whatever the current servicedClient wants without hard-coding a random order.

There is one real defect to fix. When the controller clears the tray holders after a delivery, it does not clear _orders. Stale entries probably carry over into the next client's check, so a correct second serve could be judged wrong. I'll clear _orders in that reset, not in the serving code, so that every path that empties the tray starts from a clean order.

The first test serves three clients correctly. It waits longer between the first two than after the last, then asserts six coins, the third star's sprite, the scene returning to LevelSelection and zero exceptions. The second test pins down the partial-payment rule. It picks a lollipop that differs from the wish, expects one coin, and checks that a new client has replaced the old one. After about forty seconds of idling, servicedFailed should be exactly one. The waits are timing-sensitive, so they should stay generous.